Moving citizens between districts should start by dragging a district's transfer billboard onto another district while the districts view is active. Right now those billboards never appear, and the host harness cannot drag UI elements. The transfer test also bypasses the real gesture, so nothing confirms the transfer window opens with the correct source and target districts.

Today the transfer test calls a ShowTransfer helper that opens the transfer window directly. It never exercises how a player actually gets there. On the world-view side, RefreshCitizensCountBillboard only reads the idle count and never creates a billboard. ShowClustersBillboards just raises an event and HideClustersBillboards only unsets the managed cluster and raises an event, so there is nothing to grab. I will have each cluster view add or refresh a Root billboard that uses the transfer icon and the cluster's swatch colour, and wire up its hover and drag callbacks. Toggling the districts view on and off will show or hide these billboards, and hiding also unsubscribes the idle-count handler. The host's Drag currently projects a collider or world position to screen space, which means nothing for a RectTransform. For UI targets it has to go through the event system instead: begin drag, move each frame, end drag.

In the test, I toggle districts on and find the billboard whose TransformToFollow is the first district's world view. Several billboard handlers share a name, so I use the sibling index among same-named children to build an unambiguous path. I format the drop point invariantly so locale decimal separators don't break the command. Then I assert that the headers read Harbour to Hill before transferring.